The sale module tests cover zones, shopping centres, cash desks and scales, but not price list types or waiting lists. Both are live features: price list types are the fixed set of price lists a sale can draw on, and waiting lists let a cashier park a sale, such as an open table, and pick it up later. If either breaks, no test notices. I want coverage proving that price list types come back by name over their HTTP route, and that held sales can be listed with the right net price, filtered by title, and removed.

The sale module test class drives the program through `_program.SendAsync` with signed-in commands and queries, and through real HTTP calls where the route matters. The scale test ends by checking that a deleted scale can no longer be deleted. Nothing touches the price list type route or the waiting list commands and queries. Those features already exist, so this is purely missing coverage. The only file I need to touch is the test class, which needs the waiting list DTO, command and query namespaces imported.

For price list types, the program has seven fixed lists, Price0 to Price6, whose names live on the server. I don't expect a create command for them, so I seed rows straight into `Sl_PriceListType` with `_program.ExecuteAsync`. The thing worth proving is that the route `/Api/v2/Sale/PriceListType/GetItems` answers, so I call it through a signed-in client from `SignedIn.CreateClientAsync`. Sending the request through the mediator would skip routing and authorization. I post an empty JSON body, assert success with the response text as the failure message, and check that both seeded names appear. A string check is looser than deserializing the payload, but it holds up if the response envelope changes shape.

For waiting lists I sign in and create two lists under sale system 3. The first, "Table 4", has a fully priced line (sum 100, discount 10, tax 6, toll 4) and a second line that gives only a sum of 50, leaving discount, tax and toll unset. The second list, "Table 9", has a single line of 30 with zeros. If the net price is sum minus discount plus tax plus toll, added across lines, the first comes to 150 and the second to 30. That checks that an item with no discount, tax or toll adds just its sum, but it does not pin the sign of each term, since the first line's discount of 10 equals its tax plus toll. If tax or toll were left out, or the discount were added, 150 would not come out. An empty `Summary` is passed so that it is present but blank.

Listing has two edge cases. An empty `CorrespondentTitle` has to mean no filter, so both lists come back. A title of "9" has to match "Table 9" as a partial match and leave out "Table 4". I order by `Code` before comparing against the `(Code, NetPrice)` pairs, because the query's sort order isn't something this test should depend on. Both the codes and the prices are checked in one assertion.

Finally, `DeleteWaitingListCommand` on the first list has to leave exactly the second one when the same unfiltered query runs again. That shows delete removes the one list it is given and nothing else. It also covers the "held until deleted" promise without waiting on any clean-up timing. Both tests run against the shared `StandInProgram` fixture, so they may need a look if other tests also write waiting lists under sale system 3.